In the rank list layout code, the local that records the widest row is named `maxHeight`. It needs a comment to explain that it actually holds a width. The name should say what the value is so the layout code reads correctly without that note. Behavior must not change.

The layout loop in UiLocalRankList positions each rank item with SetY and adds up mContainRect.height from the item heights plus mContainSpace between rows. It also keeps the largest GetWidth() in a local called maxHeight. After the loop, that value plus twice mContainOffset.x becomes mContainRect.width. The name is misleading, and a comment exists only to warn readers about it. I'd rather rename the variable to maxWidth and delete the comment. Keeping the comment would leave the mismatch for the next person to trip over.

This is a pure rename of a local. The comparison stays a strict greater-than, it still starts at 0, and the width and height calculations stay the same. The row-spacing comment is still accurate, so it stays. Nothing outside this method can see the local, so no other code needs updating here. Any layout test should produce identical rect sizes before and after, with the content width equal to the widest row plus both horizontal offsets.